The table metadata code still refers to its enums as types nested inside their model classes, for example TableViewDefn.HeadingDisplay, TableViewDefn.DeckPosition and LayerDefn.LayerDefnType. The enums now live elsewhere, so these references no longer match and the table helpers need to use the new enum types again.

The helper's GetHeadingDisplay and GetDeckPosition return nullable nested enums, TableViewDefn.HeadingDisplay and TableViewDefn.DeckPosition, and they pass through whatever GetTableViewDefn() reports. The measure check compares layerDefn.Type against LayerDefn.LayerDefnType.MEASURE. The enums are now declared as flat types in the table namespace: TableViewDefn__HeadingDisplay, TableViewDefn__DeckPosition and LayerDefn__LayerDefnType, which still has a MEASURE member. The nested names therefore probably no longer resolve. MetadataDescriptor has already made the same move to MetadataObjDefn__Type.

I am only renaming these types here and leaving the logic alone. The helpers still return the model's HeadingDisplay and Pos properties, and the null guard on Type stays. This file sits in the metadata namespace, so it needs a look to confirm the table namespace is imported. The property types on TableViewDefn and LayerDefn probably have to change to the same flat enums as well. A test should check three things: that a layer typed MEASURE makes the measure check return true, that a null Type does not, and that the heading display and deck position come back unchanged.